The draw-distance culling loop counts down its remaining drops in a local variable named demo_number. That name suggests leftover demo code and hides what the value is. It should be renamed so readers can follow how many far objects still get dropped.

In the culling pass, the loop copies objectDropCount into a local counter. It walks sorted_renderable_names in far-to-near order and, while the counter is above zero, calls DroppedForDrawDistance on each renderable that exists in all_renderables and has canDropForDrawDistance set. After each drop it decrements the counter until the counter reaches zero, and anything left over goes to the else branch. The logic is fine. The name demo_number is the problem, because it tells a reader nothing and hints that the block is temporary.

I'm renaming it to dropsLeft, which matches the comment above the loop about using up the drop count. That is clearer than reusing objectDropCount directly, which would change the field if it is one. Behaviour stays identical: the same greater-than-zero check, the same decrement, and renderables without canDropForDrawDistance are still skipped without using up a drop. The variable is local, so nothing elsewhere should reference it. A test would confirm that exactly objectDropCount of the farthest droppable objects are dropped.